The DesignSection type now lives under a different container, but this deep-calculator file still refers to it by its old qualified name. The file should build against the type's current home, and strip surcharge results must not change.

The file imports HelixPile.MOD_DesignSection.DesignSection so that it can use that type's members without qualifying them. Calculate_StripSurcharge also takes its DS parameter ByRef, typed as MOD_DesignSection.DesignSection. The DesignSection type is now reached as SummaryTableBuilder.DesignSection. Other call sites are being retyped the same way, including SetStressPointDesignShearNH, the ModifyUnits routines, UpliftWaterPressure and PROVERBS_METHOD. If this file keeps the old name, the parameter type probably no longer matches what callers pass. With ByRef, a type mismatch here will not quietly pass through a conversion. I will repoint both the member import and the parameter type to SummaryTableBuilder.DesignSection. I will not add a conversion or a wrapper.

The plain HelixPile.MOD_DesignSection import stays. Other members of that module may still be used here, and removing it would need its own look. I need to check that the rest of the file still resolves its unqualified DesignSection members through the new import, with no ambiguity. A full build should pin this down. Strip surcharge output for an existing stage should come out unchanged.